The HUD has an add-HP button that should appear only outside the city, for example in a dungeon, and open the HP bottle window. Nothing tests this today. A new player needs it to heal mid-fight, so a regression that hides it in dungeons, shows it in the city, or breaks the bottle window would go unnoticed. The HUD tests should cover it.

The HUD tests cover the target menu of another player and the login reward tabs. They do not cover the add-HP button. The button is meant to be absent in the city and present once the player is in a dungeon. Clicking it should bring up the bloodBottle window with its buy-one count. Other tests address HUD buttons by a flat path under UIRoot/Mianface, such as SoulFactoryBtn, so I expect this one to live at UIRoot/Mianface/AddHpBtn. I still need to confirm that name in the HUD code.

The new case uses the combat.json scenario, which probably has the dungeon and bottle data. After EnterWorld it asserts the button is null, which pins the city case. It then sets guide flag 24 and calls EnterDungeon(201, -1) directly. I do this instead of walking there through the UI so the test stays short, and I skip the novice guide with the flag, though I should check that 24 is the right flag. After that it waits for level field01, using the server log as the failure message. Because the HUD may rebuild after loading, it waits for the button with RunUntil rather than asserting at once. Finally it clicks the button and waits until the screen dump shows UIRoot/bloodBottle/BuyOne/Count. The file's header comment should also mention this button and combat.json.